For an image computer (a computer of the image type, such as one named by a sha256 digest), there is no way to see which containers were started from it. A computer's applications, its containers and the applications inside those containers can already be listed, but the reverse question cannot be answered: given an image, which containers run it and on which host? Users want an image's page to list those containers, each with its container name and its host's name, so that they can trace an image to where it is actually running.

Today the computers logic can list a host's applications, its containers by ContainerName, and its container applications. Containers are ComplianceComputer rows whose HostComplianceComputerIDNullable points at the host. Nothing records which image a container came from. The inventory has to record that link. I plan to do it with a ComplianceComputerContainer record, keyed on ContainerComplianceComputerID, that holds the ImageComplianceComputerID. Keying on the container means each container has at most one image, which fits how containers are started. Adding a nullable image column to ComplianceComputer itself might seem simpler, but a separate record keeps the container-to-image fact apart from the general computer row.

On the read side, the empty ComputerImageContainersListModel gets the container ID, the image ID, ContainerName, a nullable HostComplianceComputerID and HostName. A new GetImageContainers(image) on the computers logic should join the link record to the container computer and then to the host. The host is nullable, so a container without a host probably still needs to be listed with an empty host name instead of being dropped by an inner join. That deserves a look when I write the query. The results should be ordered by container name, the same way GetContainers orders them.

For the test, I extend the existing container test instead of writing a parallel one. It reuses the same host and the two containers, which are stored out of order on purpose. I create an image computer named like a digest and link both containers to it. The assertion pins three things: the ordering, the container name, and the joined host name, in the form "apps-box1@APPS-HOST" and "apps-box2@APPS-HOST". The test name grows to say that an image's containers are listed too.